The battle contrast panel subscribes to the dialog-close event but never truly unsubscribes. Each time the panel is set up, another listener stays attached and keeps calling CloseDetailPanel on a stale panel. Closing should properly detach the listener so handlers don't pile up or fire on dead state.

Right now the panel registers on EventCenter.Instance.DialogClose with an inline lambda, d => CloseDetailPanel(). Later, when _listview or _objContrastDetailPanel is null, CloseDetailPanel tries to unregister by passing a brand-new lambda with the same body. That is a different delegate instance. Delegate equality probably won't match it, so RemoveListener quietly does nothing. The original handler stays registered for good. Every re-initialization adds one more.

The fix is to build the delegate once, keep it in an Action<Dialog> field, and pass that same reference to both AddListener and RemoveListener. I prefer this to converting CloseDetailPanel into a named method with a Dialog parameter, because the field keeps the existing signature and touches less.

One edge case: if RemoveListener runs before setup, the field is still null. Whether passing null is harmless depends on the event implementation, and that still needs a look. A test should check that after teardown, firing DialogClose no longer calls CloseDetailPanel.